In the code that appends one Word document's body to another, the running counter used to give copied drawings fresh ids is named `drawings`. The name reads like a collection of drawings, not a number, and the loop variable `drawing` sits right next to it. Please rename it so the code is easier to read, with no change in behaviour.

Inside the merge, I take the highest `DocProperties.Id` already in the target body, falling back to the default of 0 when there are none. For every cloned block I then give each `DocProperties` a new id by pre-incrementing that value, which keeps ids unique after the insert before `end`. The value is a single `uint` counter, yet it is called `drawings`, and each `foreach (var drawing ...)` loop declares `drawing` right beside it. That makes it look like a sequence is being incremented, and it is easy to confuse `drawing.Id` with the counter.

I'll rename it to `drawingId`, both where it is declared and where `++` is applied. Those are the only two uses in the method. Nothing else reads the name, so no other code has to change. Behaviour stays identical: the starting value is the same, the pre-increment is the same, and ids stay unique. A test that merges two documents containing images would confirm that every `DocProperties.Id` in the result is distinct and continues upward from the target's existing maximum.